The navigation tree refresh in the main form works, but its local variables have names that say nothing about what they hold: the SQL text is `sQLStr`, the two dozen placeholder filters are `strArray`, the work-order query result is `table2`, and the new tree row is `row1`. Anyone reading or changing this long method has to trace each one back to learn what it is. I want these locals given clear, descriptive names so the method reads plainly. The tree must show exactly the same items, and the query text must stay the same.

`RefreshNavigationTree` disposes `CL_InputForm` and then builds one large SQL string of unioned SELECTs with format placeholders running up to `{23}`. It fills a 24-element string array in which every fourth slot holds a fixed `AND Sys_Form.FormID = '...'` clause for one of the forms f12001, f14001, f97002, f93002, f85001 and f92001. The next three slots come from `GetSecondLevelFilter`, `GetThirdLevelFilter` and `GetFourthLevelFilter`. The method formats the string, loads it through `DataTableEx.WQA` and applies the work date with `ApplyDateToTable`. It then reuses the same string variable for a second query that gets open work order `ProduceKey` values due on `workDate`. Each of those results is appended to the first table as an `ItemLevel` 1 row with its `DocType` and `ProduceKey`, and that table becomes the data source of `navigationTreeList`.

Nothing here is broken. The problem is only that the names don't help the reader. `sQLStr` has odd casing and holds two different queries in turn. `strArray` only tells you the type, when what it really holds is the set of filter fragments for the placeholders. `table2` and `row1` are numbered placeholders where a real name should be. I'll rename them `sql`, `filters`, `workOrders` and `row`. `dataTable` stays as it is, because it really is the main table behind the tree, and the loop counter `i` stays too.

I could go further while I'm in here. The filter array follows a clear pattern of one form clause plus three level filters, repeated six times, and a small loop over the form IDs could fill it. I'm deliberately not doing that now. The explicit assignments line up one-to-one with the numbered placeholders in the SQL text, and keeping them makes it easy to check that `{n}` still gets the same fragment. Folding the work-order query into the first one, or dropping the reuse of the `sql` variable, would also change more than a rename needs to. I'm keeping the reuse so each query stays where it is and the method keeps its order of steps.

The risks are small but worth checking. All four names are locals, so nothing outside the method is affected. I still need to make sure none of the new names (`sql`, `filters`, `workOrders`, `row`) clashes with another local or parameter in the same method. I also need to check that a field with the same name wouldn't be shadowed in a confusing way. Since the method body continues past the tree setup, I'll look at what follows for any later use of the old names. Passing `filters` to `string.Format` works exactly as `strArray` did, because it is still a `string[]` handed to the params overload. The query text and its string concatenation with `workDate` stay character-for-character the same.

No other file needs to change, because the method's signature and its effects on `navigationTreeList` stay the same. This is also the only place these locals exist. If a later step collapses the repeated filter assignments, it will be easier to review on top of these clearer names.

A test should confirm that behavior is preserved. After `RefreshNavigationTree` runs for a given `workDate` against the same data, the tree's data source should contain the same rows as before. That means the same form-based rows from the formatted union query, followed by one `CompOrder` row per distinct open `ProduceKey` due that day, with `ItemLevel` set to 1. A simple check is to compare the formatted SQL string before and after the rename and expect it to be identical.